The sobel_opencl filter definition still uses the old enum member names, AvOptionFlags.Video and ColorFormats.Opencl. The enums now use different member names, so this file no longer lines up with them. It should build again and declare the same capabilities as before.

Right now sobel_opencl builds ConstFlags1 from Filtering plus Video. It declares one input pin and one output pin, both named "default" at index 0, and both take only ColorFormats.Opencl. The enums now use ffmpeg-style names. The video option flag is VideoParam, and the pixel format members are lowercase, so Opencl becomes opencl. This looks like the same rename that sobel, signalstats, smartblur, siti and transpose_opencl are going through.

I could keep the old names as aliases. I would rather not, because that leaves two spellings for each member, and the sibling filters are moving to the new names. So I map each name one to one: Video to VideoParam, Opencl to opencl. The key, the description and the three booleans for slice threading, timeline and commands all stay unchanged. The doc comment says frames must already be in OpenCL format, which is still true. Other references to the old names probably remain in files I haven't reached, so a full build should catch them. A test could check that the pins still accept only opencl and that the option flags are Filtering plus VideoParam.